The video toolbar does not let users control a replay or close windows. Its play/pause, stop and playback-speed controls and its close button are all hidden, so pausing, resuming, stopping or changing the speed of a replay only works through internal requests, never from the UI. A replay's progress bar also stays on the replay tab after the replay is stopped or dropped. Users need to drive the selected replay from the toolbar, close the current window or all windows from it, and see a replay's bar disappear once that replay ends.

Right now the toolbar's designer sets btnPlay, btnStopPlay and comboxExScalePlay to Visible = false. picClose is both hidden and disabled, and it has no Click handler. The speed combo has no SelectedIndexChanged handler, so picking a speed does nothing. The playback test works around this: it sends Req_VideoPause, Req_VideoPlay and Req_VideoStop for window -1, and Req_VideoReconvertScale with a scale string, straight through the shell. That proves the replay pipeline works but says nothing about the toolbar. The shell's Bar helper even documents that a closed replay's bar stays. In the monitor's response routing, Video_Close_Response only fires RS_VideoClose and never calls DoDownWindow, so the bar is never removed.

I'll make these controls visible. I'll wire picClose to its click and hover handlers and give the combo a SelectedIndexChanged handler. The combo still starts with Enabled = false, so the toolbar has to enable it, probably when the selected window holds a replay. The test checks Available and Enabled on it for that reason. The monitor should forward VideoPausetPaly and VideoResumePlay responses like the other video-control responses, so the play button can update its state. UpdateWindowState and Video_Close_Response should both go through DoDownWindow, so a stopped or dropped replay's bar goes away. I'd rather do it there than delete the bar from the toolbar handlers, because a replay that is dropped without any toolbar action has to lose its bar as well.

One thing needs watching. If the toolbar sets the combo's selection to match the selected window, SelectedIndexChanged will fire and could send a speed request that nobody asked for. That probably needs a guard. Another is the play button toggling: pressing it on a playing replay must pause it, and pressing it on a paused replay must resume it.

The tests should act like a user. They click the buttons only after asserting the buttons are Visible and Enabled, and they set the combo's SelectedItem. Both shells need to select a window, so I'm moving the wall-click helper into TestEnvironment as a static SelectWindow(standIn, index) and having LiveShell delegate to it. PlaybackShell exposes the toolbar. The playback test should pin down: PlayState 2 and then 1 across two play clicks, Rate 0.25 and then 16.0, ScaleReplay "16X", the window no longer used after stop, and Bar(window) null afterwards. The drop test should wait for the bar to go. A live test covers the close menu: the KEY_CLOSE_CURRENT label closes only the selected window, KEY_CLOSE_ALL closes the rest, and frmCloseMenu is cleared afterwards.